Narrowing an EditConfig_ range after its value is set corrupts the stored value. For example, setting CTrackMax or CNumMax below the current value changes CValue to the clamped number. Range changes should only clamp what the trackbar and number box display, so designer-ordered property assignments keep the real value. The view label is also stuck at a fixed position and should sit right-aligned at the control's right edge.

The four range setters for CTrackMin, CTrackMax, CNumMin and CNumMax assign the new limit straight to trkValue or numValue and then call Sync(). When the limit excludes the current position, the control clamps itself and raises its ValueChanged event. The handler treats this like a user edit and writes the clamped number back into mValue. The designer assigns CValue before the ranges, so this matters in practice. A value of 1234 with a later CTrackMax of 1000 ends up stored as 1000.

The code already has a Busy flag for suppressing write-back. I'll set Busy = True at the top of each range setter, before the limit is assigned, so the clamp only moves the editor. Keeping the value out of range on the control is not an option, because the controls clamp themselves. Sync() probably clears Busy afterwards. I still need to check that, because the next real edit must write back and raise CValueChange normally.

Separately, lblView has a hard-coded location at x=550. I'll give it a fixed width of 110, dock it right and right-align the text so it tracks the control's width.

Tests should pin down three things. Editing the trackbar or number box keeps the other editor and CValue in step and fires CValueChange once per edit. With a scale and one decimal place, the number box and CView show the scaled value with its unit. After shrinking both ranges, CValue is unchanged while the editors show the clamped limits.